Switching from the design window to the play window ends the whole program instead of opening the play window. The play window, and the gap between the two windows while a switch is pending, also need their messages handled. Closing a window without a switch should still exit.

Right now the main loop pumps messages with Application.DoEvents only in the designFormRef branch, and right after that it returns, ending Main, whenever designFormRef has become null. But designFormRef also goes null when the design window is closed as part of a switch to the play form, so a queued switch is taken for a real close and the app quits. The playFormRef branch and the state where neither form is set get no DoEvents from this loop at all, which probably leaves them unresponsive or the switch never finishing.

I'll move the DoEvents call out of the branch so it runs every pass, whichever form is active, or none. Then I'll base the exit check on this.IsDisposed: closing without a switch closes this form, so that one condition covers both windows, and a switch no longer looks like a quit. I still need to check that the switch path never disposes this form. Tests should pin down that a design-to-play switch keeps running, and that closing either window with no switch pending ends Main.